Several behaviours of the feed (투입등록) and product (제품등록) screens have no tests, so a regression would go unnoticed. The "all bags" button on the feed screen must also list bags that have no stock left. Changing the feed date must show that day's last production lot and its product, or the first lot number for a day that has none. Selecting a production lot on the product screen must fill in its input summary with a total row, its grade values and its bags. These screens drive day-to-day lot tracking, so the behaviours need pinning down.

The test class already has helpers for these screens: `SeedLot`, `ShowBags`, `Open`, `Click`, `SeedProductionLot` and `SelectProductionLot`. Tests already cover cancelling a feed and picking a row in `dGvProducts`. What is not pinned is how the feed grid treats empty bags, how the date picker drives the current production lot, and what appears when a production lot is selected. I am writing tests around the behaviour as it runs now. I am not changing the forms.

For the bag list, I seed a lot on 인천 with item 기판S and the values "100" and "0". My reading is that this makes two bags, one still in stock and one used up, but I should check `SeedLot`'s signature to be sure. `ShowBags` with 기판S and 반제품S should list only the `01` bag. After clicking `btnSup`, both `01` and `02` should appear. I read the lot column (cell 3) of `dGvLotIn`, keep only this lot's labels and sort them. That way leftover rows from other tests cannot change the result.

The date behaviour needs fixed history, not today's date. I insert a `TB_LotinHis` row dated 2019-03-04 with plot CP2019030407, plus a matching `TB_ProductList` row holding a unique product name. Then I set `dTPLotIn` to 3 March 4 and then to March 5, and read `tBxCurrentPLot` and `tBxLotinProd` inside the same UI call each time. March 4 should give the seeded plot and product. March 5 should give CP2019030501 and an empty product, which is the first number for a day with no lots. Afterwards I set the picker back to now and only then assert. Doing the reset first keeps a failed assertion from leaving the form on 2019 for the tests that follow. Hard-coding those dates has a risk: if stray data for 2019-03-05 exists, the second case breaks. The unique product name at least keeps the first case apart from other rows.

For the product screen, I seed a production lot, set `fe` to 30 and insert one `TB_ProductBag` row of 고철 at weight 30. Then I select the lot. I compare cells by `FormattedValue` so that thousands separators count. The first detail row should read supplier, item, 1,000 and 100. The total row should read blank, 합계, 1,000, and only its first three cells are compared, so I join a different number of cells for it. `tBxFe` should show 30. The bag grid should show the lot, 고철, 30 and the label. The 1,000 and 100 figures depend on what `SeedProductionLot` inserts, so I need to check that helper when writing the expected strings.

In the intake test file I am also adding a matching case. With an empty lot box, the truck change should follow today's newest bag, and the test removes its seeded weight row in a `finally`. All of these tests touch shared 인천 data. That is why each one filters by unique names or lot prefixes and does not count rows across the whole table.